Undo in the custom inspector for complex shape info doesn't work as expected. After editing a grid cell, pressing undo doesn't bring back the value it had before the edit. Undo should restore the shape info asset to its state before each inspector edit.

Right now OnInspectorGUI draws the grids, and only afterwards, when GUI.changed is true, does it call Undo.RecordObject on script and then mark it dirty and save the assets. By that point the fields on script are probably already written by the grid controls. So the snapshot Undo takes is of the edited state, and undoing lands on the same values rather than the earlier ones. RecordObject has to capture the object before anything modifies it.

The fix is to call Undo.RecordObject(script, "save") at the top, right after serializedObject.Update() and before the grid loops. I'm not wrapping it in a change check, because Unity only registers an undo step when the recorded object actually differs, so calling it on every redraw should be fine. SetDirty, SaveAssets and Refresh stay inside the GUI.changed block. The comment there needs updating so it no longer says the block handles undo. It's worth checking whether serializedObject edits bypass this path.